Ships built by a factory all appear on exactly the same spot, the FactoryLocation point, even though the factory has a random spread setting that looks meant to scatter them. Each build method works out a jittered x and z position and then never uses it, so new carriers and other build options stack on top of each other. Every build option, in both of its build paths, should place the new ship at the factory location shifted in x and z by up to the random amount, at the factory location's height and with the factory's rotation.

Each build method in S_NewFactoryKeys, from Build01Carrier through the BuildOption05 paths, ends the same way. It sets position.x to FactoryLocation's x plus Random.Range(-random.x, random.x), sets position.z the same way with random.z, and then calls Instantiate with FactoryLocation.transform.position and transform.rotation. The jittered position is computed and then thrown away. Every ship comes out at the same point, and the random field has no effect.

The cause is simply the wrong argument to Instantiate, repeated in all ten spawn sites: two for each of BuildOption01 through BuildOption05. Passing position there is not enough on its own, though. Only x and z are ever written. Whatever y position holds is probably stale, either the default or a value left over from somewhere else. Before spawning I need to copy FactoryLocation's y into position so the ship keeps the height it has today and only moves sideways.

I could rebuild a fresh Vector3 inline at each call, or spawn at FactoryLocation and then nudge the transform afterwards. Nudging after Instantiate would run the new object's Awake at the stacked spot, which defeats the purpose. Writing the y component on the existing position right after the x and z lines keeps the pattern the methods already use and reads naturally. I'll make the same small edit in all ten places. I'm not going to fold the duplicated blocks into a shared helper here; that is a bigger refactor than this fix needs. The rotation argument stays transform.rotation. The lines that follow, which copy Team and Race from this factory's S_ShipLife and set RandomTeam to false, are untouched. I'll also update the summary on Build01Carrier so it says the ship is moved in x and z by up to random.

On edge cases: if random is zero on an axis, Random.Range(-0, 0) gives zero, so the ship spawns exactly where it does now, and existing scenes with no spread configured behave the same. With the float overload the offset can land anywhere between the two bounds. I haven't checked how random is set up in the inspector across prefabs; if some factory has a large spread, ships may now appear farther from the factory than anyone expected, so that probably needs a look. Negative components would just swap the bounds' roles, and I'm not relying on that either way.

Nothing else in this method needs changing. The material and gas spending ahead of the spawn is independent of where the ship lands. The shield regeneration condition in S_ShipLife is being tightened alongside this, but it doesn't interact with spawn placement.

A test should build each option from a factory with a nonzero random and check that the new ship's x and z lie within FactoryLocation's x and z plus or minus random. It should also check that its y equals FactoryLocation's y and its rotation equals the factory's rotation. Repeated builds should not all share one position. A second case with random set to zero should pin the spawn to exactly FactoryLocation.transform.position, matching the old behaviour.